When a cacheable type's records are read once and later garbage-collected, reading that type's whole list again returns fewer records than the table holds. M13's grids, which should list every service type, then come up short. Re-reading the list after a collection should return every record again.

The entity cache holds records through WeakReferenceEntity. A type counts as fully cached once SetAllCached has marked it true, and IsAllCached checks only that flag. After a GC collects some of the records, the flag stays true. ReadCollection probably still answers from the cache and returns only the survivors. CacheEkle makes this worse: it ignores any later instance whose id is already a key, even when that entry's target is dead, so a fresh read cannot refill the slot.

I could reset the flag wherever records die, but nothing is told when a weak reference dies. So IsAllCached should also require that every cached entry for the type is still alive, and CacheEkle should overwrite an entry whose target has been collected. Its doc comment needs the same update. The test counts HIZMET_TURU rows, reads the cacheable list, forces a collection, and checks that the count still matches.